There is no test for how world-chat sends come back over time. A player's remaining send count is saved with the time it was saved, and when they return, sends should have regenerated for the time that passed. Today the chat room tests only cover sending, blocking, whispers and GM overrides. I want a test that seeds a saved count and an older timestamp before the chat room opens, then checks that the room shows the recovered count against the maximum. Without it, a break in the restore logic goes unnoticed.

Today the helper that builds the lobby chat button and chat room starts by logging in as "Amy" and then builds the room, activates it and opens it through the button click. Every chat test calls it, so logging in and opening the room always happen together. That works until a test has to do something between the two steps.

The new case is exactly that. The saved send count is a role-scoped preference: a string array under the key from GetRoleIDCombinationKey for ENUM_RolePrefsString.SendRemain, written with RoleSetStringArray. The key needs the logged-in role, so the seed has to go in after login. It also has to be in place before the room opens, because the room probably reads it on open. With login inside the helper, there is no gap to write into. I could give the helper a callback or a flag. The plainer fix is to take the login out of the helper and make the helper static, since it no longer touches the scene. Each test then calls scene.LogIn("Amy") itself before OpenChatRoom. That is a few extra lines across the existing tests: world chat, blocked chat, GM, the whisper tests and checkdbf. In return each test shows its own setup, and none of those tests changes behaviour.

For the seed I store "3" with a server time 610 seconds in the past, taken from S_Tools.GetServerDateTime so it matches the clock the room uses. With one send per five minutes (define 1803, as the test comment notes), 610 seconds is two full periods plus ten seconds. So 3 should become 5, not 6. The ten seconds keep the result away from a period boundary, where a small delay in the test could flip it. The maximum of 6 is also what makes the result 5 and not the cap, so the test checks that the count does not simply snap to the maximum.

The checks are these. Step the scene until ChatRemainTimesLabel reads "5", because the label may update a frame or more after opening. Then assert that ChatRemainMaxLabel reads "6" and that messageBoardSystem.msgSendRemain is 5. Checking both the label and the system value shows that the restored count is stored, not just displayed. The timestamp is written with DateTime's default ToString, which probably matches how the game itself saves it. That still needs a look, because a format mismatch would make the parse fail quietly rather than break the test.

Nothing else has to change. The existing tests keep the same login and steps, now written in the test bodies.